The Constrained Thiessen Polygons tool still reads and writes the ID field parameter's enabled state through `IsEnabled`. That member no longer matches the `FieldParameter` API the other tools now use. The tool should compile against the current parameter type. It should keep deciding whether to add the input ID field, and keep saving and restoring that choice, exactly as before.

In three places this tool goes through `FieldParameter.IsEnabled` on the "IdField" parameter. Execution uses it together with a non-whitespace `Value` to compute `addIdField` for the statistics. Saving copies it into `ToolState.AddIdField`, and loading copies `ToolState.AddIdField` back. Sibling tools such as BuildThiessenPolygons and PolygonsToPolylines are moving the same enabled state to `Enabled`. This file has to follow or it will probably stop building.

The fix is only the rename in those three spots. The logic stays the same, and so do `Value` and the `ToolState` property names. PolygonsToPolylines also renames `IsChecked` to `AddField`, and it treats "checked" and "enabled" as separate states. This file has only ever tied the decision to the enabled flag, so I keep that meaning and don't switch it to `AddField`. I should still check whether `AddField` now carries that meaning here. A test should confirm that `addIdField` is true only when the parameter is enabled and has a non-blank name. It should also check that a save then load round-trips both `Enabled` and `Value`.